When the game starts with a server that was picked from the main menu list, the saved IP link is "host:port:link", not plain "host:port". The port then fails to parse, and the game connects to the new host on the old port. The saved server's host and port should both come back after a restart.

Right now the parser splits ipLink at the first colon. The host is everything before it, and the port is the whole rest of the string. That works for "host:port". MainMenuScreen.LinkSelectedServer, though, saves the chosen server as "host:port:link", so the port text still holds a colon and int.Parse throws. By then ServerHost is already set, so we end up with the new host and whatever port was there before. The smallest fix is to keep only the part of the tail before any further colon. Plain "host:port" still parses the same way. A link with no colon still throws as before. That case and the host-then-port assignment order stay as they are, and the comment should now name both formats.

The test should pick a second server whose host differs from the first ("localhost" against "127.0.0.1"). After a restart it should assert that both ServerHost and ServerPort match that server. The test base has to reset ServerPort to a known value (19150) between runs so an old value can't hide the bug. It also needs to stop overwriting an ARMYIPlink file that is already there, so the saved selection survives the restart.